The mail item accessors used by the index queue carry names that do not match what they hold. The entry id is read through a "subject" getter, and subject and conversation index are read through "sender name" and "category" getters. The online update and delete path is therefore hard to read and easy to break. The names should describe the data they return, with indexing behaviour left unchanged.

In the online Update or Delete branch, when a request has no old id, the code calls CollectItemData for the current message. It then asks the DbHandler's FindIndexData for the indexed entry using GetSenderName and GetCategory, and the comment says the same. An update logs and passes GetSubject as the new id to UpdateIndexData. Judging by how IndexMail fills IndexingData and IndexingMetadata, GetSenderName actually holds the subject, GetCategory holds the conversation index, and GetSubject holds the entry id. So the lookup is probably right, but it reads as if it matches on sender and category, and it stores a "subject" as an id.

MailItemInfo is being renamed to match its contents, so this path has to use the new meaning. The lookup uses GetSubject and GetConversationIndex, and the debug log and UpdateIndexData use GetEntryId. The values passed stay the ones IndexMail stores as Subject, ConversationIndex and ItemId, so stored entries should still match. I rewrite the comment rather than keep it, because a stale comment is what hid the mismatch. Whatever code populates MailItemInfo still needs a look, to confirm each setter now gets the field its name claims. A test should index a mail, update it without an old id, and check that the entry is found by subject and conversation index and re-keyed to the entry id.